The client's SResponseCombineListMsg247 treats the `combine` field as a plain list of integers. The server now sends a list of structured combine entries. The client has to decode each entry as a full combine record so the combine list shows the right data and does not fail when it is parsed.

Right now `combine` on SResponseCombineListMsg247 is a `List<int>` tagged as field 1 with TwosComplement format. That means protobuf-net reads it as varint integers. The protocol has moved field 1 to a repeated embedded message, so the wire type becomes length-delimited. Reading it as ints would fail or produce garbage. The fix is to change the element type to the CombineInfo message and switch DataFormat to Default, which is what protobuf-net uses for nested messages. The field number and name stay the same, and the list stays get-only and readonly like the other repeated fields. I assume CombineInfo already exists in the `message` namespace. That still needs a check. Other generated classes are being moved to the same schema in this pass, for example serverId becoming a string and ElementStoneGroup using ElementStone. Any caller that reads `combine` as ints must be updated to read CombineInfo members.

A test should feed a serialized response with several CombineInfo entries and confirm that they deserialize in order. It should also confirm that an empty list comes through as an empty, non-null list.